The PopulationCamera debugger camera does not build. Its class is spread over several partial files, and more than one part declares the component menu attribute, the same Unity message methods (Update, for example) and possibly the same settings. The camera should be one working component again, with a single set of inspector settings and one entry point per frame. It should keep waypoint stepping, climbing and mouse look.

In this part, PopulationCamera carries the AddComponentMenu attribute and the public waypointGroup, input-key, startAtFirstWaypoint and climbSpeed fields. It also has a Start that caches the transform and original rotation, and an Update that climbs along cameraTransform.up at climbSpeed times Time.deltaTime. Another partial part of the same class also has AddComponentMenu and its own Update. Two Updates in one partial class are a duplicate member. The attribute repeated across parts is also probably rejected. I'll check whether the fields are declared again elsewhere.

I want to keep the split rather than delete a file, because the other parts hold real behaviour. So this part becomes plain partial. I drop the attribute and the settings from it, and I rename Start and Update to Startup7 and UpdateMove4, which Unity won't call by message. The other part's Update becomes UpdateMove5. The names are unclear but unique. The real Awake and Update then need to live in exactly one place and call these helpers in order, so I'll check that dispatch. The tests drive the component through the Awake and Update messages. They should pin down starting at the first waypoint and wrapping back to it when stepping past the last one. They should also pin down staying put without the key, climbing along the rotated up axis scaled by delta time, and logging when there is no waypoint group while still climbing.